Clean up the tile-layout setup in the game-mode scripts. It is cluttered with redundant float casts on values that are already floats, or that get promoted to float anyway. Results must stay exactly the same while the arithmetic becomes easier to read and keep consistent across modes.

In the reverse mode's setup, cameraRatio casts both Screen.height and Screen.width to float. tileWidth and tileHeight divide by (float)4, and positionY multiplies -2.5f by (float)tileHeight, even though tileHeight is already a float field. Only the first cast matters. Screen.height and Screen.width are ints, and without it the ratio would be integer division and would truncate. Dividing a float by the literal 4 already promotes, and tileHeight needs no cast.

So I keep the cast on Screen.height and drop the rest. Every value stays bit-identical, and the row layout still starts from -2.5 tile heights with the six-row loop unchanged. The same cleanup goes into the rush, arcade and bomb scripts and into ScaleScript, so the modes read alike. For arcade and bomb, that also means dividing atlasHeight rather than a repeated 2048 literal. A test should check that tile sizes and the first row's Y position match the old values on a few aspect ratios, such as 1536x2048 and 1080x1920.